A LANDANEX "Klemmen einlagig" layout on a Pultdach loses its parts list once the project is saved and reopened. Before saving, after filling the roof and running "Statik berechnen", the manufacturer parts list shows the hooks and clamps: SM Klemmen, CLICKFIX Endklemme and CLICKFIX Mittelklemme with Normalprofil. After saving, starting a new project with Datei > Neu and opening the saved file again, the reopened roof lists none of the mounting-system rows. A reopened project should list the same parts in the same quantities as before it was saved, so that users can rely on saved files.

When a roof drawing reads its saved data, it clears GestellTypeEinlesen so the system is not rebuilt with the previous type. It then continues with the module defaults. The roof itself holds the Gestellsystem it reads, and for most systems that is enough. LANDANEX does not write a system of its own in its WriteXml. Its BaseGestellsystem object therefore comes back after loading without an IGestellsystem, and the roof's system that was just read never reaches it. LANDANEX builds its parts list from that system, so with none it produces no mounting-system rows. That matches what users see after reopening.

The simplest fix is in the roof's read path. Right after the type string is reset, if m_BaseGestellsystem is a PVscout.BaseGestellsystem.LANDANEX, I call its erzeugeIGestellsystem with Me.Gestellsystem, so LANDANEX takes over the roof's system exactly as it was read. I could make LANDANEX serialise its own system instead. That would change the file format, and the roof already stores the object, so handing it across is less invasive. I limit this to LANDANEX with a type check so other BaseGestellsystem kinds keep their current loading. It is probably worth checking whether erzeugeIGestellsystem behaves correctly when Gestellsystem is Nothing, for example in an older file, or when it is a non-Klemmen LANDANEX variant. I'll look at that before relying on it.

The test has to reproduce the whole user path rather than a unit-level deserialisation. It empties the LANDANEX Haken, Klemmen and Schrauben tables through RenvotroTest.MitTabellen, then places LANDANEX on a roof via ObrotorTest.AufDemDach. It selects LANDANEX_KLEMMEN_EINLAGIG in the UserGestellsystem combo and asserts that the roof's Gestellsystem is a KlemmsystemEinlagig. It fills and computes, then records the parts list rows with HerstellerStueckliste.ZeilenDerSeite. Before saving, it sets the Standort to Nothing, because a location without a supplier cannot be written, as in CalnoviaSchraegdachTest. It saves compressed XML to a temp .pvs file, clicks Datei > Neu, and reopens the file through ModPVscout.OpenProject inside StandortProjektdateiTest.schliesseFragen.

After the reopen, the test reads the parts list of the current roof. For "SM Klemmen", "CLICKFIX Endklemme mit Normalprofil" and "CLICKFIX Mittelklemme mit Normalprofil" it asserts that the row is present and that the quantity column, SubItems(4), equals the value from before saving. That pins down both the presence of the rows and their counts. The temp file is deleted at the end.